When the last service leaves a Hotspot quote item, the unsubscribe MarketDataRequest carries a fresh MDReqID instead of the one the subscribe used. The feed therefore cannot match the unsubscribe to the running subscription, and quotes keep coming. The unsubscribe should name the original request id.

Right now setSubscribe in HotspotQuoteItem calls QuoteItem.GetNextId() on every request, subscribe or unsubscribe. It builds a single-symbol NoRelatedSym group with SubscriptionRequestType 1 or 2. The unsubscribe with type 2 therefore refers to a request id the counterparty has never seen, so the running subscription is probably left open. I'll keep the id in a new field, FMDReqID. Each subscribe draws a new one, and an unsubscribe reuses it. If an unsubscribe somehow arrives before any subscribe, the field is null, so I still draw an id rather than send an empty tag. Generating ids per pair elsewhere would be heavier than this one-field fix. The doc comment on setSubscribe needs rewording to match.

For the test, I'll build the internal HotspotQuoteItem through reflection for "EUR/USD" and collect its MessageSend output. Then I call Subscribe(1) and Unsubscribe(1) and assert that tag 262 in the group-146 entry is equal in both messages.